When a player's dungeon-specific ticket is in the backpack with zero left, entry is refused even though they still hold general tickets. Running out of the specific ticket should fall back to the general ticket, just as it does when the specific ticket was never owned. Otherwise players are blocked despite having a usable ticket.

Right now the getter in TicketDungeonCtrl sets _ticketKey from _tickIds[(int)Type] and switches to GeneralTickId only when BackpackItem does not contain that key at all. An entry with Num 0 counts as present, so the general ticket is never checked and the result is false. The existing comment even describes this, but from the player's side it is wrong: an empty stack should mean the same as no stack.

I'll widen the fallback condition so it also triggers when the entry is null or its Num is <= 0. Null is worth guarding because otherwise reading Num would throw. After the fallback, the existing general-ticket lookup runs unchanged. A test should cover four cases. A specific ticket with Num 0 plus a general ticket with stock should resolve to the general ticket. A missing specific ticket should still fall back. A specific ticket with a positive Num should keep its own key. When both tickets are zero or missing, the result should be false.